In the code that restores saved values into checkbox and radio-button controls, each value goes through a throwaway local variable before it is assigned. That makes the branches longer than needed. They should read more directly, and behaviour must stay exactly the same.

In the checkbox branch and the radio-button branch, the stored string is parsed with byte.Parse, converted with System.Convert.ToBoolean, held in a local boolValue, and only then assigned to Checked. The local adds nothing. It is used once, right after it is declared. I'll assign the result of Convert.ToBoolean(bValue) straight to myCheckBox.Checked and to myRadioButton.Checked. I'll keep bValue, since the parse step is what the empty catch relies on to skip text that doesn't parse.

Semantics don't change. Any nonzero byte still means true, "0" still means false, and out-of-range or non-numeric text still throws inside the try and is ignored, so Checked is left as it was. Nothing else in the file needs to change. A test should pin down that "1" and "255" check both control types, "0" unchecks them, and something like "abc" leaves the prior state alone.